The show, hide and reset frame entry points in WindowController call different style variants. ShowFrameDefault and ShowFrame use one visible style, RestoreFrame another, and ResetFrame and HideFrameB different hidden styles. The frame can therefore look different depending on which call is made. These entry points should give one consistent visible frame style and one consistent hidden style.

Today ShowFrameDefault and ShowFrame both call ApplyStyleVisibleE, while RestoreFrame calls ApplyStyleVisibleF. ResetFrame calls ApplyStyleHiddenF and HideFrameB calls ApplyStyleHiddenB. So showing, restoring, hiding and resetting the frame each depend on which wrapper the caller picked, and restoring probably does not match a plain show. I want the visible entry points to go through ApplyStyleVisibleC and the hidden ones through ApplyStyleHidden. That keeps one style per state without deleting the lettered variants. Other code may still call those variants directly, and I still need to check that before removing anything.

The risk is behaviour change. The E, F and B variants probably set different style bits than C and the plain hidden one, so I need to check that ApplyStyleVisibleC gives the frame callers expect from ShowFrame. A test should show that ShowFrame, ShowFrameDefault and RestoreFrame produce the same window style. It should also show that ResetFrame and HideFrameB produce the same hidden style.